The time-enhancement code that walks the event log is full of explicit casts: the log to a trace-to-count dictionary, and each trace to a list of events. They make the loops hard to read. The loops should read plainly while computing exactly the same timestamps and durations.

Right now the loop casts eventLog to Dictionary<SimpleTrace, int> twice: once to get the keys and once, on every iteration, to read the case count. It also casts each trace to List<SimpleEvent> before going through its events. The surrounding code already uses the log as a trace-to-count dictionary and SimpleTrace as a list of events. So the casts are probably redundant, and iterating eventLog.Keys, indexing eventLog[trace] and iterating the trace directly should all resolve to the same members. Before I drop them I need to confirm two things: that eventLog's static type really exposes Keys and the indexer, and that neither that type nor SimpleTrace hides those members or the enumerator with its own versions. Otherwise dropping a cast would quietly switch which member gets called.

This is the same kind of cleanup as the one in other files: redundant List<SimpleEvent> casts dropped in the change-tree miner, a temporary key collection removed in Marking.MergeWith, and unclear names like eventName and lac renamed. Nothing about the per-case logic changes. Timestamps are still cleared for each case, durations still accumulate across cases, and evnt.Events[i] keeps its existing assumption about how many entries each event holds. A test should check that the durations computed for a small log with repeated traces come out identical before and after the change.